The collision manager has several related faults. A contact between two fixtures whose user data is not a Gob, such as two views, throws an invalid-cast exception instead of being handled. When every mob is gone, the spatial tree keeps the mobs from the last rebuild, so queries can still find them. Effects have their touch state cleared each frame like ordinary mobs. Frame time reads only the millisecond component, so a frame of a second or longer loses whole seconds. Contacts, queries, touch state and timing should all stay correct.

In the contact filter, the non-sensor path casts both fixtures' user data straight to Gob. Some fixtures belong to views and carry no gob, so a contact between two of them throws before the existing null check can act. Using an as-cast turns a wrong type into null, and that already-ordered null check then decides the result. The rest of the filter's ordering (null and effect checks, then sensor mismatch, then Transcendent) should stay as it is.

The tree rebuild returns early when the enumerator is empty, leaving root as whatever it was before. If the last mobs were removed, the old tree still answers queries with them. When root is non-null, I clear it before returning. When root is null it stays null. Rebuilding from nothing is another option, but clearing is smaller and keeps the early exit. In HandleCollisions, effects should keep their touch state the way out-of-region mobs do, so the clearTouch loop skips them on IsEffect as well. The doc comment needs to say this.

Update computes deltaTime from ElapsedGameTime.Milliseconds, which is only the 0–999 component, so a 1.5 s frame becomes 0.5 s. TotalSeconds fixes that. The same pattern turns up in the Box2D step, dialogue timer, water render, chat shift lag and profiler, so those need the same change for consistent timing. Tests should cover these cases:
- A contact between two non-gob fixtures goes through the null check without throwing.
- An empty rebuild after a populated one leaves no stale mobs.
- Effects keep their touches.
- A long elapsed time yields the full seconds.